Several event interfaces (the ones named like IActiveStageEvents_Event, _IVideoControlEvents_Event or IRendarioStateControlItemCPEvents_Event) have a matching event provider class, but nothing ties the interface to that provider or to its source interface. Subscribing to those events on a COM object therefore has no provider to route through. Every such interface should name its source interface and provider, and a test should catch any that are missed.

Across Rendario.XT.Instrument.gen, Common3, XTLIBLib, CompositeImageConnectorLib and PERSISTIMAGESERVERLib, many X_Event interfaces are declared with TypeLibType(FHidden) and ComVisible(false), and each has an X_EventProvider. They lack ComEventInterfaceAttribute, though. That attribute is what lets the runtime find the provider when a handler is added through the X_Event interface on a COM object, so for these interfaces event wiring probably fails. The fix is to put ComEventInterface(typeof(source), typeof(X_EventProvider)) on each one. For IAutoIdleControlEvents_Event the source needs the xTInstrument qualifier so it resolves to the right IAutoIdleControlEvents. The older XTLIBLib interfaces that carry no ComVisible stay as they are, and I don't want the check to cover them.

Fixing the interfaces one by one invites misses, so I also want a reflection test. It scans both assemblies for public interfaces whose name ends in "_Event", that sit in those five namespaces and define ComVisibleAttribute directly, and that have a type named FullName + "Provider" in the same assembly. It reports any interface whose ComEventInterfaceAttribute is missing, whose EventProvider is a different type, or whose provider does not implement the interface. Filtering on ComVisible is what keeps the older XTLIBLib ones out. Requiring a provider skips interfaces that have none. The expected result is an empty list.